Local variable names in the bubble play code are inconsistent or misleading: `bubbleItem`, `m_bubbleComponent` (a local written like a field), single-letter names such as `s` and `b`, and `radiusX`/`radiusY` for values that are not per-axis radii. Consistent, descriptive names would make the code easier to read, with behaviour left exactly as it is.

In this loop over `list`, each element is held in `bubbleItem`, which is skipped unless its `m_bubbleType` is `RegularBubble`. Otherwise it is taken out of the stock map, recoloured to `m_targetColor` and put back, then the list is cleared. The name adds nothing and does not match the other places where the same kind of element is handled. In one of them it is even called `m_bubbleComponent`, which looks like a field. I am renaming it to `bubble` here and there so that one concept has one name. In the same pass I am fixing `s`, `b` and the radius names elsewhere.

This is a pure rename inside the loop. The skip condition, the remove/recolour/add order and the comment explaining that order all stay as they are. `bubble` must not shadow another symbol in scope, which still needs a quick check. No new test is needed. The existing recolour behaviour, including the stock map being filed under the new colour, should keep passing unchanged.